In SaveScreenAssignments, the local that builds up the per-monitor wallpaper map is named `by`, which says nothing about what it holds and makes the loop harder to read. The variable should get a name that describes its contents, and the method's behaviour must stay exactly the same.

SaveScreenAssignments starts from _settings.MonitorWallpapers and walks every screen key found in either _screenAssignments or the existing map. For each one it either sets a MonitorAssignment through MonitorAssignments.With or drops the entry through MonitorAssignments.Without. Then it writes the result back with a `with` expression and calls SaveSettingsAsync. The local doing all this is called `by`. Someone reading the method has to trace it back to its first line to learn that it is the wallpaper map. It also reads oddly next to the MonitorAssignments calls.

I'm renaming it to `wallpapers` to match the MonitorWallpapers property it mirrors. The change is purely a rename. The same expressions run in the same order, the Distinct().ToList() snapshot stays as it is, and the log text is untouched. Nothing outside this method refers to the local, so no other code has to change. Existing tests of the save path should pass as they are. If a test doesn't exist yet, one should pin down that removed screens are dropped from the settings and assigned ones are kept.